When a user works in an open project window (adds a note, changes the due date, turns in, and so on), the main window's project lists do not refresh. They show stale status until something else triggers a refresh. The lists should update whenever the project's status changes.

Right now the main interface calls NotifyThatProjectWasUpdated only once, right after it creates and shows a project window. After that, the window's UpdateStatus rebuilds the status line from the due date, overdue state, creator and version, but it never tells the owner. Edits made in the window leave the main lists behind. This matters more now, because MarkUpdated also clears the signed-in user's NeedsAcknowledge entry, so the user's own to-do and updated state can change with each edit.

UpdateStatus already runs whenever the project's state is shown, so I'll make it the one place that notifies owningInterface, wrapping project in a ProjectWrapper array. The window probably calls UpdateStatus during setup, so the notify call in the opener becomes redundant and I'll remove it. I still need to check that it does. owningInterface can be null, so I'll guard that case. A test should confirm that a note added from the window moves the project out of the user's to-do list.